In the file-logging telemetry class, the private static field holding the folder for the telemetry log is named `_logFilePath`, even though it holds a directory and not a file path. The name sits right beside `_logFile` and invites confusion. It should be renamed so the two fields are easy to tell apart. Behaviour must not change.

`_logFilePath` holds the result of Path.GetDirectoryName on the entry assembly's location, falling back to "/". So it is a directory, and for the fallback it is null. `_logFile` is the actual path, built by combining that value, or an empty string when it is null, with "telemetrylog.txt". Calling the directory a "file path" misleads anyone reading the `?? string.Empty` guard or the summary comment. I'll rename it to `_logDirectory`, which says what it holds. Renaming `_logFile` or reshaping the initialisation isn't needed, since the static initialisers and the null fallback stay exactly as they are.

The field is private, so only this class can refer to it. I still need to search the rest of the class for any other use of `_logFilePath`. No test should need updating. At most, an existing test can confirm that the log still resolves to "telemetrylog.txt" beside the entry assembly, or to a relative path when there is no entry assembly.